Reading a player's held item or an inventory slot gives the wrong item count when the plugin world runs natively on a 64-bit host, as it does in the tests. The item key and the none case look right, but the count does not match what the host wrote. Player item reads should return the same key and count on 64-bit hosts as on wasm32, and should agree with how the gui already reads a slot's item. Tests and any 64-bit host use of these calls depend on that.

Today `GetItemInHand` and `GetInventoryItem` stackalloc four `nint`s as a return area and pass it to the host import. `LiftItemStack` then walks that buffer by hand. It treats byte 0 as the option flag, reads an `InteropString` at offset `sizeof(nint)`, and takes the count from `ret[2 * sizeof(nint) + 4]`. That arithmetic assumes the string is a 4-byte pointer followed by a 4-byte length, which only holds on wasm32. On a 64-bit host, `InteropString` is probably an 8-byte `Base` plus an `int` `Length` padded to 16 bytes. The count then sits past that padding, but the code reads byte 20, which falls inside the padding. Elsewhere I am already making `AlignStackPtr` use `nint` and making `LoweredPermissionChild` hold an `InteropString`. This is the same class of pointer-width bug.

I will not adjust the offset formula. Instead I will lift from a real struct so the compiler decides the layout for whatever pointer width it targets. The option<item-stack> result has the same shape as a gui slot's item, and `GuiImportsInterop.Gui.GetItemWasmInterop.ReturnArea` already describes that shape with `IsSome`, `RegistryKey` and `Count`. Reusing it keeps one definition of the layout instead of a second copy that could drift. The return area becomes a `default` instance of that struct on the stack, and its address is what goes to the import. `LiftItemStack` then takes a typed pointer and reads the fields by name. It still returns null when the flag is zero and still decodes the key as UTF-8.

I still need to check that the host side writes exactly this layout for the player calls, and that the type of `Count` matches what the `ItemStack` constructor accepts. A test on the native host should read a held item and an inventory slot with a known key and a nonzero count, assert both values, and also cover an empty slot returning null.